The request-input accessor on the execution context is called `Wo`, an opaque name. Every add handler uses it to read inputs such as "isBatchRequest", "writetofile" and "name", which makes these handlers hard to read and review. The handlers should read inputs through an accessor whose name says what it does. Behaviour must stay exactly the same.

In this ItemReceiptAdd handler, `paramExecuteInfo.Wo` is called three times. Twice it reads "isBatchRequest", which is compared to "true" ignoring case, and once it reads "writetofile", which is checked for emptiness. Those results decide whether `Sd(1)` turns on batch mode, whether the request is submitted or only written out, and whether the QBXML fragment from `Hq()` is added to the batch aggregate. The name `Wo` gives no hint that it returns a named input, and the JournalEntryAdd, AccountAdd, VendorAdd, ReceivePaymentAdd, CreditCardChargeAdd and CreditCardCreditAdd handlers use it the same way.

I'm renaming the accessor to `GetInput` at its definition and changing every call site at once, rather than adding a wrapper that would leave two names for the same thing. Each call keeps its key string and its surrounding condition, so the branching logic stays as it is, including the inverted `isLogMode` checks here. Any call sites beyond these handlers still need to be found so the build doesn't break. Tests should confirm that a batch request with "isBatchRequest" set to "true", in any case, still sets batch mode, and that an empty or non-empty "writetofile" still chooses the same path as before.